When the rank script runs against an XML file whose root is not rank, such as the datas file it reads its supporter sets from, adding the sample entry throws and nothing is saved. The entry should go under that file's own root, so a file without a rank root still works.

Today rankAdd picks its target with SelectSingleNode("/rank"). On a document rooted at datas, that returns null and CreateChildNode fails, as the existing comment admits. The rest of the method already works: a missing file gets a new document with a rank root, and unparsable XML is logged and left alone. So the smallest fix is to fall back to xmlFile.DocumentElement when there is no rank node. I prefer that to rewriting the file under a rank root, which would damage the datas content that xmlLoad needs. I also need to update the summary comment so it describes the fallback.

The test currently sends xmlLoad by hand, which bypasses whatever the component does on its own startup. I want it to create the Reader and step the engine, which probably drives both the load and the add. It should then check that "Archer" is logged, reload the file, and expect /datas/suppoter/score to read "888". The existing "not xml" case should keep proving that bad XML still leaves the file untouched.